The alignment and section tests only exercise jobs that succeed. Nothing checks how stations and offsets are read along the alignment, what happens to a point beyond its ends, or how the dialogs react to input they cannot place: a station off the alignment, text that is not a number, a lidar file that cannot be read, or a text height of zero. Nothing checks that the area's commands refuse to run from the host without a licence. I want these rules and refusals pinned by tests, so a regression that quietly adds bad objects is caught.

The test class drives each dialog through FormDriver.OnNextDialog, fills named controls, clicks the action button, and then looks at what ended up in the drawing. Every existing case feeds valid input. The edge-label case only sets the layer name "ALI-LAB" and clicks LabAdd, so it depends on whatever height and offset the dialog starts with. Once I pin that a text height of zero adds nothing, that dependence becomes a risk. If the starting height is ever empty or zero, the happy-path test would fail for the wrong reason. So I set TxtHgt to "2.5" and TxtOfs to "1.0" explicitly in that test. The test then says what it means and doesn't lean on defaults.

For the geometry rules I call TorneTix.Alignments directly inside a transaction on the alignment that NewAlignment builds. The point (7, 40) should give station 40 and offset -7, which pins both the station measured along the first tangent and the sign of the offset. The point (0, -30) lies before the start and should return False. I also assert the station comes back as 0, so callers can't pick up a stale value. For the reverse direction, PointLocation at station 100 + 25π with zero offset should land at easting 150, northing 50. That checks the position after the curve, so an error in arc length shows up. Station 500 should return False. GetList should hold exactly "<None> | Main", which pins both the none entry and the alignment's name.

The dialog refusals come next. AliPntAdd gets "500", which is off the alignment, and then "abc", which is not a number. After both, no CogoPoint may exist. I check once after the loop, since either failure would leave a point behind. AliLabEdges with TxtHgt "0" must add no DBText. For SecSampleLidar, I build sample lines first with NewSampleLines. Otherwise the job might stop early for lack of samples and never reach the file check. Then I point FilNam at a fresh TempName(".las") that doesn't exist. No Polyline3d may appear, and the host output must contain "Lidar file not readable". I check the message as well as the empty drawing, so the test proves the job stopped at the file and not somewhere else.

The licence case runs AliPntAdd, AliDetRep, SecSmpRen and SecVueSel through CommandRunner.Execute. For each one I expect "not licensed" in TestHost.Output and clear the buffer first, so a message from one command can't satisfy the next. Afterwards there must still be no CogoPoint. I only assert the visible outcome of that refusal, not how it is decided.

Putting all of this in one RulesAndErrorPaths fact keeps the setup to a single alignment. The catch is that a failure early on hides the later checks, which I accept for now.

Before this holds, I still need to confirm that each dialog really refuses these inputs rather than clamping or defaulting them. It's probable that some, such as the zero height or the unreadable lidar file, need a guard and the exact message added in their own code.